Pressing a $Back button on the first state of a flow, such as Start, fails: it tries to go back when there is nothing earlier in the history. Back from the first state should simply return to that same state, so the flow keeps working.

Today the Back handler pops the current state off context.History and then pops again to find the state to return to. On Start, the history probably holds only "Start", so the second Pop runs on an empty stack and throws rather than redirecting. The fix is to keep the popped current state name and, when History.Count is zero after that pop, look it up again in context.Webflow instead of popping. I prefer this to refusing to render or disabling the Back button on the first state, because a posted $Back can still arrive. Since that lookup yields the current state, the user stays where they are.

In HistoryTests I extend the existing test. After the Back from Details, I switch the browser view to a form with a $Back button, load Start, and post $Back there. The test then checks three things: the redirect goes to /signup/start, the history afterwards is just "Start", and moving on to Details with "next" still works.